Every translation client (Aliyun, Google, Huawei, iFlytek, Microsoft) writes its own 1 MiB response-size cap in a different form: a local constant, 1048576, 1024 * 1024, 1_048_576. It is easy to miss one when the limit changes. The cap should be defined once and used everywhere. Small redundant bits of code and comments in these clients should also go.

In the Aliyun client, the call to TranslationHttp.ReadContentBytesAsync gets its limit from a local constant, maxResponseBytes, which is 1024 * 1024 and has its own comment. The other clients spell the same number differently. I am switching all of them to one shared TranslationHttp.MaxResponseBytes. That has to be declared in TranslationHttp with the same 1,048,576 value, so the behaviour does not change. I also need to check that no other caller still passes a literal. The Huawei comment that says "1 MiB, 1024 * 1024 bytes" stays true only while the shared value is 1 MiB.

Aliyun also builds a `body` dictionary, an ordinal copy of `parameters` made after Signature is added. The copy only matters if `parameters` changes later, and nothing in this method changes it after that point. So I can hand `parameters` straight to FormUrlEncodedContent and drop the copy and its comment. One difference: the copy used StringComparer.Ordinal, so I should check that `parameters` already uses that. A test should confirm that the form body still holds every signed key plus Signature, and that a response just over the cap is still rejected.